On the invoice form, the line amount only follows quantity × unit price when the user types directly into the quantity or unit price box. When the row changes some other way, such as picking a different VAT rate or having fields filled in, the amount can keep a stale value. Whenever both quantity and unit price are non-zero, the amount should always match their product, so invoice totals stay correct.

Right now `Row_Changed` recomputes `amountTextBox` only if quantity and unit price are both non-zero and `sender` is `quantityTextBox` or `unitPriceTextBox`. Any other control wired to `Row_Changed` updates the row without touching the amount. In `RefreshVat` I also detach `Row_Changed` from `vatComboBox.SelectedIndexChanged` while rebinding the data source and reattach it afterwards, so a VAT list refresh never runs the row logic. I'll drop the sender check, so the amount follows quantity × unit price whenever both are non-zero, whatever triggered the event. I'll also drop the detach/reattach in `RefreshVat` and treat that refresh like any other row change. The `customers` field is only written in the customer refresh and never read, so I'm removing it.

The trade-off is that a manually typed amount gets overwritten on the next row change while quantity and unit price are both non-zero. If either is zero, the amount is left alone as before. Because rebinding `vatComboBox` can now fire `Row_Changed`, I still need to check that the handler respects `isLoadState`, or at least doesn't mark the invoice dirty or corrupt the row during a refresh. I should also make sure the designer wires `vatComboBox` to `Row_Changed` exactly once, now that `RefreshVat` no longer adds it. A test should cover three things: changing the VAT selection recomputes the amount, a zero quantity leaves the amount untouched, and refreshing the VAT list keeps the selected value.